When several events are selected in the events grid and deleted together, the wrong events get removed. After the first confirmed deletion, each later selected row points at a different event than the user picked, and the deletion can even run off the end of the list. Deleting a multi-row selection should remove exactly the selected events, each confirmed one by one.

DoDeleteCurrentEvent walks tblEvents.Selected.Rows and uses ugEachRow.Index directly as the index into mTraces.ActiveTrace.Events, then calls RemoveAt on that index. The grid does not refresh until UpdateCurrentData runs after the loop, so its row indices still describe the original list. The trace's event list, though, shrinks with each removal. After one RemoveAt, every event past that point has moved down by one. So a later selected row with a higher index resolves to the event after the one intended, or to a position past the end.

I could rebuild the grid after each deletion, but that would disturb the selection being iterated. Instead I record the grid index of each confirmed removal in a list. For each row, I start from its grid index and subtract one for every recorded removal below it. That adjusted index is used for the lookup, for RemoveAt, and for mnBackupLocation, so the undo backup points at the real position in Events.

The warning message keeps showing ugEachRow.Index + 1, which matches what the user sees in the grid. Declined rows are not recorded, so they do not shift anything. I compare against ugEachRow.Index, not the adjusted index, because both sides are grid positions. Selection order may not be ascending, and counting only removals at smaller grid indices handles that either way.

A test should select rows such as 1, 3 and 5, confirm all three, and check that exactly those events are gone. It should also cover declining a middle one, and a selection given in descending order.